Several things in the main window behave badly when the program is not started from its own folder, or when it runs under Mono. The logging configuration is looked up in whatever folder the program happens to be started from. The Help and News menu items fail to open the PDF or the web page on some platforms. The splash screen has no reliable way to close after a minimum display time and clear itself, so anything waiting for startup to finish cannot tell when it has. Also, when switching to external (Excel) recipients, the outer tab does not end up selected. All of these should just work.

Today frmMain configures log4net with a bare "logger.xml", so the file is resolved against the current working directory. The style file, by contrast, is read from Application.StartupPath. The new test drivers start the program in a copy of its folder, and a user may launch it from a shortcut with another working directory. In both cases logging silently ends up unconfigured. I'll combine StartupPath with "logger.xml" so both files are found the same way, and I'll drop the comment that describes the old mismatch.

The splash runs its own message loop on a separate thread through Application.Run. The field's comment already mentions CloseSplash, but nothing in this class closes the splash on its thread and clears the shared field. The drivers poll for Form.Visible and frmMain.splash Is Nothing, so startup only counts as finished once the field is cleared. I'll record when the splash starts, next to where it is created. The close method first takes a local copy and sets the field to Nothing, so any later call returns at once. If the splash has been up for less than kMinAmountOfSplashTime_ms, it sleeps for the remainder. It then invokes KillMe on the splash's own thread, but only if the handle exists and the form isn't disposed; otherwise Invoke would throw. The sleep happens on the calling thread, which is probably the main form's startup, so startup can be held up by at most that constant.

One edge case remains: two threads calling CloseSplash at the same moment could both read the field before either clears it. I expect a single caller, so I'll accept that rather than add locking.

For Help and News, Process.Start with a file path or a URL relies on shell execution, and that is not dependable on every runtime, notably Mono. I'll route both through OpenWithDesktop, and I still need to check that it opens documents and URLs with the default handler. I'll also build the help path with Path.Combine instead of a hard-coded backslash, which would break on non-Windows systems.

The tab bug comes down to ordering. When the recipients are external, ShowSimpleRecipients(False) tries to select the outer1 tab while it is still hidden, and a hidden tab can't be selected. Making the tab visible first and then calling ShowSimpleRecipients fixes that. The internal branch stays as it is, since hiding the tab after showing the simple recipients is harmless there.

The tests should pin down four things. The driver must reach its scenario, which means splash ends up Nothing after the minimum time while the form is visible. Logging must be configured when the working directory is elsewhere. In the external case, outer1 must be both visible and selected. Help and News must not throw.